The beam form (KirisForm) cannot build or run properly. Its state lives in a holder inside fCopyMainAxis, reached through `axisSettings`, and that holder's fields have placeholder names such as value1, flag3 and menuItem7. The form's code expects members the holder does not have, and some of the names it uses are unclear. The form also has no layout for its pages, grids and buttons.

What is wanted: the form compiles, and its state uses names that say what each piece is, so later work on it can be followed. Choosing a group that has no beams yet should show an empty bar list and not throw.

`KirisForm` keeps its controls, its selection and its drawing settings in `fCopyMainAxis.FormControls` and reaches them through `axisSettings`. Right now that class is a flat list of placeholder fields: firstNames/secondNames, a valuesByName dictionary, mainGrid/secondGrid/thirdGrid, label1–label7, textBox1–textBox4, menuItem1–menuItem12, column1–column20, beam1–beam5, value1–value14, flag1–flag5 and index1/index2. The form's code does not use any of these names. It asks for `axisSettings.aw`, `axisSettings.Ⴈ`, `ႣႤ` and `ႣႨ`, and those names are unclear and do not exist in the holder. So the form cannot compile, and nobody reading it can tell which value is the cover, the scale or the current main axis.

I am renaming the holder's members by their role and not by position. The lists become the main axes and group names, with the current main axis and axis positions by name. The grids become `Grid`, `AxisGrid` and `BarGrid` inside `Tabs`. The text boxes become `FirstBeamText`, `SistemTextBox` and the other named fields. Selection gets `CurrentAks`, `AksIndex`, `AksRowCount`, `KirGroup`, `FirstBeam`, `LastBeam` and `CurrentKiris`. The drawing settings that project loading and the insert-point prompt fill in become `Scale`, `BasePoint`, `Cover`, `UstAdvSabit` and so on. I also keep a group of layout offsets that, as far as I can tell, nothing assigns, so they probably stay at 0 or false. I mark them that way in a comment and do not pretend they carry data.

I could have mapped the unclear names onto the existing generic fields one by one. But the generic fields say nothing, and the form needs several things they lack: the `ToolStripButton`, the image button, and the bar-row and jump indices. I also considered moving all of this straight into `KirisForm`. I decided against it because the designer code and the handlers already go through `axisSettings`, and keeping the nested holder leaves that access path as it is. I make `fCopyMainAxis` partial so the class can be spread over more than one file, and I add a summary comment to the holder saying whose state it is.

Other files change with this. `KirisForm` gets a designer half whose `InitializeComponent` builds the tabs, the axis grid with its named columns and some of the buttons directly into the holder (`c.Tabs`, `c.AxisGrid`, `c.toolStripButton`, `c.imageButton`). It also gets a companion file with the members the form calls that are missing, such as `RefreshAksTable`, `UpdateGrid`, `Update_KirisLayer` and `DrawConnection`. In the group-selection handler, the old names become `FirstBeamText`, `MainAxis`, `FirstBeam` and `LastBeam`. Every other use of the old names still needs a search before this builds.

One edge case needs care. The group handler calls `First()` and `Last()` on the beams that match the stored group, and its comment admits that this throws when nothing matches. A group that has only just been named has no beams, so in that case I refresh the bar grid to empty and return early. `FirstBeam` and `LastBeam` are set only when at least one beam exists. Because the beam list is sorted for the main axis before filtering, the two ends still come out in sorted order.

A test should check that the form constructs and that `InitializeComponent` fills `Tabs` and `AxisGrid` with the expected column names. Selecting a group with no beams should leave `BarGrid` empty without throwing. With two or more beams, `FirstBeam` and `LastBeam` should match the first and last beams of the sorted list. `RefreshAksTable` should set `AksRowCount` to the number of rows in the axis grid.